Every form that writes to the client database opens its connection using the same copied try/catch, which shows the error message under a caption and then returns. The copies drift apart in small ways, and any fix has to be made in dozens of places. The goal is a single shared way to open a client connection and report a failure, with each form's caption kept as it is today.

In this file, the ghi-nợ path and the thanh-toán path each take a connection from tv.GetConnect(). Each calls Open inside its own try/catch. On failure it shows ex.Message with the caption "Lỗi thêm dữ liệu Client !" and returns before BeginTransaction. The same block appears in many other forms. Some of the copies differ in small ways: one catches System.Exception, one uses the caption "Lỗi sửa dữ liệu Client!", and one sits inside an extra brace block. I want one helper on the object already held as tv, since GetConnect lives there too. It takes the connection and the caption and returns whether Open succeeded, so every caller becomes one guard line that returns early.

The behaviour has to stay the same. The helper must show the exception message with the caption passed in, and return false so the caller stops before BeginTransaction. It must not swallow the failure or open a second time. Each call site keeps its own caption text exactly. A test should check that a failed open shows that message and caption and starts no transaction, and that a successful open continues as before.